The data access for OD_HG_JHXZ still treats BXH as the row key, while the table is keyed by a bigint ID. GetModel already filters on ID but never reads it back, so the returned model has no usable ID. Update matches rows on BXH, and Add reports the new row by looking at BXH. This is part of dropping BXH from several OD_ tables. OD_HG_JHXZ should be identified by ID throughout: Add returns it, Update targets it, and GetModel and GetList fill it in. BXH should no longer be read or written.

Right now this class is split between two keys. GetModel takes a long ID and filters with "where ID=@ID", but its select list is BXH,LX,NSRSBH,QJLSH,SFCX,SSSQ. The ID never comes back, and DataRowToModel has nothing to put in model.ID. Update writes the five data columns and matches with "where BXH=@BXH" using an Int parameter taken from model.BXH. Add runs its insert and then calls "select max(BXH)" to find what it just created. So a caller that loads a record by ID, edits it and saves it gets back a model whose ID is never filled in, and the save is matched on a different column.

The cause is that BXH is going away and ID, a bigint, is the real identity of OD_HG_JHXZ rows. The sibling DAL classes point the same way. OD_SB_JZSQ and OD_SB_Kkxx stop using BXH and key on NSRSBH, or on NSRSBH plus DZSPHM. OD_SB_Confg drops BXH from its insert and updates by NAME and NSRSBH. OD_HG_JHXZ has no natural composite key among LX, NSRSBH, QJLSH, SFCX and SSSQ, so ID, which GetModel already treats as the key, is the obvious choice.

I could keep BXH as a secondary column and only add ID to the selects. That would leave two competing identifiers and would still break once BXH is dropped from the table. I would rather have BXH disappear from this class entirely.

The plan has four parts. Add should read "select max(ID)" instead of max(BXH). Update should filter on "where ID=@ID" using SqlDbType.BigInt with size 8, matching the parameter GetModel already declares, and should take its value from model.ID. The select lists in GetModel and GetList should drop BXH and include ID. In DataRowToModel I'll remove the BXH parse and add an ID branch that checks for null and an empty string, then uses long.Parse, in the same style as the LX check. The insert itself stays as it is, with the same five parameters. DataRowToModel reads each column by name, so the column order in the select doesn't matter to the row mapper.

Some other code still needs checking. The OD_HG_JHXZ model class probably needs a long ID property and no BXH property. Anything above this DAL that sets or reads BXH, or passes an int where ID is now long, has to be found and fixed. I also need to check the unchanged code in Add after the "return 0" branch. It converts the max result somehow, and if it narrows to int it would not fit a bigint ID well. Any stored data or schema script that still expects BXH on this table needs a look as well. In DataRowToModel a NULL ID shows up as an empty string, so it is skipped and model.ID keeps its default. That is the same as the old behaviour for BXH.

A test should cover the full round trip. Insert a record through Add and confirm the returned value equals the new row's ID. Load it with GetModel and check that ID and the five fields come back populated. Change a field, call Update, and confirm it returns true and that only that row changed. Also confirm that Update with an ID that doesn't exist returns false, and that GetList rows map to models with ID set.